The chapter 3 test suite covers games 7 and 8, but the opposite-sentences mini-game in scene Cap3_Game9 has no automated test. Nothing today confirms that a child who picks a wrong word hears the bad sound only once, that the right word slides into the sentence's gap, that confirming it plays the good sound, and that after the required number of questions the outro appears with the expected score. I want a play-through test for that game, so that regressions in its flow are caught the same way they are for its neighbours.

The existing tests build a scene with SceneHelpers.Build, wire up fake objects and clips, drive the game with Player.Click and Player.Run, and finish with AssertOutro. The opposite-sentences game lives in the Games.Cap3.Game9 namespace, so the test file needs that using. From what I understand, the component exposes toAsk, the good and bad FX clips, a sentences ObjectSequence and an array of button ObjectSequences. Each sentence holds a gap, and each button holds one variant per sentence, each variant a sequence of words. I build that structure with a small Variants helper, where the first word of each inner sequence is "right". That makes the correct button findable by reading its current saved child's current child name.

I give the gap a non-zero position so that the check that the right button moves onto it means something. With two questions, the first one also covers the wrong path: clicking the same wrong button twice should play "bad" only once. That edge case probably needs confirming against the game's actual behaviour, since the repeated click may be ignored or debounced. Then the right button is clicked, time advances half a second for the move, and its position should equal the gap's. A second click on it confirms the answer, and the good count should be q + 1. Running 1.3 seconds lets the next sentence come up.

The gap's current child should start inactive, which pins down that the answer is hidden until it is chosen. The timings are guesses tied to the game's animation lengths, so I need to check them against the component. The final AssertOutro(50) assumes the scoring gives 50 after one mistake out of two questions, which is worth confirming when I look at how the game scores.